In TaskQueueRunnerBase, the field that holds the runner's TaskQueueRunnerSettings is named Library. That reads as if it refers to the galvotor.Library namespace or some library object, not the runner's configuration. Reads like Library.MaxThreads, Library.StopOnException and Library.DoNotCacheResults are confusing, and the class summary repeats the misleading name. Please rename it to something that says it holds the settings, and update the doc comment to match. This is a readability fix only: how the queue behaves, including throttling, result caching and stop-on-exception, must not change.

Right now the constructor stores the passed-in TaskQueueRunnerSettings in an internal field called Library. Every configuration read goes through it. Evaluate checks StartImmediately before it begins draining. It compares RunningThreadNumber against MaxThreads. It skips writing to Results when DoNotCacheResults is set. When a task fails and StopOnException is set, it sets StopAll and clears the queue. AddTask blocks while Queue.Count is greater than or equal to MaxQueueItems. The behaviour is fine, but because the code sits inside the galvotor.Library.Tasks namespace, the name Library makes each of these lines harder to read.

I'm renaming the field to Settings. That matches its type and the constructor parameter name. I considered keeping the field and adding a Settings property that wraps it, but that would leave two names for the same thing, and the misleading one would still be around. A straight rename is cleaner. The class summary mentions Library.MaxThreads, so I'll change it to Settings.MaxThreads as well.

The field is internal, not private, so code elsewhere in the assembly could be using Library. It probably isn't, but I still need to search the project for derived runners and other callers before I rely on the compiler alone. Any uses of a field named Library in a derived type would also need renaming. I also need to check that no derived class already declares its own member called Settings, because that would now hide or clash with the base field. I'm changing only the name. The comparisons stay exactly as they are: strictly less than MaxThreads for starting work, and greater than or equal to MaxQueueItems for blocking.

Since this is a pure rename, the existing tests should pass without changes. If there is a test that pins the behaviour down, it should cover four things. First, no more than MaxThreads tasks run at once. Second, results are cached unless DoNotCacheResults is set, and that includes failures recorded with default(T) and the Exception. Third, a failure with StopOnException empties the queue and makes later AddTask calls ignore new work. Fourth, AddTask blocks once the queue holds MaxQueueItems items. All four read the renamed field, so a wrong edit would break one of them.